A group defined with only a Scope and no LdapFilter should sync the user accounts under that scope. Today it matches every object there, so containers, groups and other non-user entries end up as members alongside the users.

In the constructor, _group.LdapFilter is rewritten before GetAD and GetLDAP run. A given filter is wrapped as an AND with objectClass=user. A null filter, though, becomes objectClass=*, which has no objectClass restriction. So a scope-only group pulls in whatever lives under the OU: users, but also nested OUs, groups and computers. That is inconsistent with the filtered case, where only users are ever considered.

The fix is to give the null case the same restriction the non-null case already has, using objectClass=user alone. I could instead wrap an empty inner filter in the same AND form, but a bare objectClass=user is simpler and is valid LDAP. The comment needs updating because it still claims the null branch has no class restriction. The note that GetLDAP's null check never sees null still holds. A test should define a group with only a Scope pointing at an OU and assert that exactly the users there, Ann, Bob and Carl, come back.